The bike's build code attaches a suspension part in two separate steps. First it creates the body and adds an audio source. Then it looks the same object up again by its path string to add the Suspension component. This happens twice, once for the back suspension and once for the front fork. It is wordy and easy to get wrong: a typo in the path would fail silently or throw. The wanted outcome is a shorter, consistent setup for the suspension pieces, with the resulting bike unchanged.

At present the builder creates each suspension node with At, passes it to Body, and adds an AudioSource. After that, g.transform.Find re-fetches the node by its full path, "bodyRoot/bodySuspBack" or "bodyRoot/bodySuspFront", to add a Suspension. For the front fork it keeps the returned Suspension so it can set isHinge false and isSlider true. At already returns the GameObject, so the second lookup is redundant, and the path string is repeated in two places. I will add a small helper, Susp. It takes the GameObject, calls Body on it, adds the AudioSource, and returns the Suspension it adds. Both call sites become one line, and the fork still gets its Suspension back to configure. A small helper fits the file's existing style better than inlining a local variable at each site, because Box and WheelBody already work the same way. Sibling UI code is being cleaned up in the same spirit.

The order of component additions stays the same: the body setup first, then the AudioSource, then Suspension. This matters if Suspension's Awake probably reads the AudioSource or the body. The wheel nodes under each suspension are still created by path afterwards, so the hierarchy is unchanged. Tests should confirm that both suspension objects carry a Suspension and an AudioSource, and that the front one is a slider and not a hinge.